In `backupFile`, the local variable that holds the backups directory path is called `DownLoadPatch`. The name suggests something about downloads or patches. It actually holds the `backups` folder next to the project file. Please give it a name that says what it holds, so the method is easier to read and maintain. Behaviour must not change.

`backupFile` takes the directory of the given file and appends `\backups` to it. If that folder is missing, the method creates it. It then builds the backup file name from `manager.SerializationVersion` and the original file name, and later tries to delete an older versioned copy built from `nVersion`. The folder path lives in a local named `DownLoadPatch`. That name is misleading: nothing is downloaded, and "Patch" is probably a misspelling of "path". Anyone reading the cleanup code has to work out that the deleted file is inside the backups folder.

This is a pure rename, so I'll call it `backupFolder`, which describes its contents. I'm keeping the string concatenation, the `Directory.Exists`/`CreateDirectory` check and the try/catch blocks exactly as they are, because restructuring them would go beyond the request. The variable is local, so only its uses inside this method need updating: the backup name, the existence check, the creation call and the `File.Delete` path. The same backup and cleanup paths should still come out, so the existing behaviour is the thing a test should pin down.